The IPAM client still refers to the top account role as `Admin`, but the role is now named `SiteAdmin`. It must use that name in its role list, its role-name list and its role validation, so that site administrators are recognised and can be assigned.

Today this client lists `AccountRole.Admin` first in its `AccountRoles` array. It also puts `AccountRole.Admin.ToString()` at the end of its string list of role names. The role check that throws `ArgumentOutOfRangeException("role")` accepts only Admin, PowerUser, Operator, ReadOnly and NoAccess. The shared role enum now names the top role `SiteAdmin`. The new tests parse "SiteAdmin" to `AccountRole.SiteAdmin` and "Admin" to `Unknown`, so a stored or compared "Admin" string would no longer resolve. The fix is a straight rename at all three places. I rename rather than add an alias, because `ParseRole` accepts exact names only. Keeping "Admin" here would produce names that never parse back.

The order of both lists stays as it is: highest role first in the array, lowest first in the name list. The comment about the five concrete roles still holds. I still need to check other callers in the project for leftover `Admin` references and any persisted role strings. A test should pin down that `SiteAdmin` is accepted, that `Unknown` is rejected, and that the role-name list ends with "SiteAdmin".